The room effect type names are inconsistent. One uses an underscore (Party_Lights) while the rest are PascalCase, and the blackout entry's name is vaguer than it should be. The enum members should follow one naming style so they read clearly and match the project's conventions. Every place that applies or removes room effects should keep working exactly as before under the new names.

The room effect code branches on RoomEffectType in two places. When applying an effect, it skips the effect if the tracker already has that type in ActiveEffects. A Blackout case then gets a BlackoutEffectHandler and calls ApplyBlackout, and a Party_Lights case gets or adds a PartyLightsEffectHandler and calls ApplyEffect with room.Bounds. When removing an effect, the same two values pick which handler's RemoveBlackout or RemoveEffect is called. The problem is only naming: Party_Lights breaks PascalCase, and Blackout is being renamed to PowerBlackout, probably to tell it apart from other darkness-style effects. The comparisons and handler calls stay the same; only the enum member names change.

I am renaming the enum members rather than adding aliases, so there is one name per effect. That means the enum itself has to change, and so does every other reference across the project, including switch statements, data assets, and config. If effect types are serialized by name (strings in JSON or ScriptableObjects), stored values need migrating. If they are serialized as integers, keeping the numeric values unchanged avoids breaking existing data, and I still need to check which case applies. A test should apply and then remove PowerBlackout and PartyLights on a room. It should confirm the right handler is attached and cleared, and that the ActiveEffects tracking behaves as before.